The file-handler helpers in BATSMILWF, and the matching code in BATSTUT, are hard to read. Null checks sit inside extra layers of parentheses, and casts are wrapped twice. The loaded MFFH handler is held in a local named `nested`, which says nothing about what it is. The flag checks index the working-storage block with offsets like `102704 + 1 - 1`. I want the same cleanup in both classes so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: the same byte offsets, values written and EXTFH calls.

Each CallFileHandlerN method, and each block guarded by `_MF_FIRST_TIME_1`, follows the same steps. It reads a cached `_MF_CIPTR_n`. If that is null, it loads `MicroFocus.COBOL.FileHandler.MFFH` through `Control.Load` and stores the result back in the cache. It casts the result to MFFH in a local called `nested`. It then writes 250 and the operation code (or 128 in the first-time blocks) at offsets 68 and 69 of the file control block and calls EXTFH. In CallFileHandlerN it then copies two bytes of status into offset 3728. IsFlag1Yes through IsFlag3Yes compare one byte at 102704, 102712 or 102720 with 89.

Nothing here is broken. The problem is readability. `((_MF_ENTRY_PTR) == null)` has two redundant layers of parentheses. The cast is wrapped twice. `102704 + 1 - 1` forces the reader to do the arithmetic to see that it is just 102704. The name `nested` hides the fact that the object is the file handler. BATSTUT has the same noise, including `168936 + 1 - 1` in both the EXTFH reference and the BlockCopy source, so it should get the same treatment in the same pass.

I am keeping the edit textual and local. The five CallFileHandlerN methods are nearly identical and differ only in the cache field and the FCB base offset. I could fold them into one parameterised helper. Doing that would change method shape and touch call sites I would then have to check one by one, and the task is only readability. So I drop the extra parentheses, rename `nested` to `fileHandler`, and reduce `+ 1 - 1` to the plain offset. I leave the `458080 + 68` style alone, because those sums show an FCB base plus a field offset and carry meaning.

Edge cases are few, but I want to be careful with each. Removing parentheses around a null comparison or a cast applied to a simple identifier cannot change precedence. Whether the cast throws is also unchanged, since it is still a direct cast and not `as`. `x + 1 - 1` equals `x` for these constant ints, so every index and Reference offset stays the same. The rename is safe because each `nested` is local to its method or its if-block. The four first-time blocks each declare `_MF_ENTRY_PTR` and `fileHandler` in their own braces, so reusing the name does not clash. The comparisons with 89 and the `(byte)_MF_FHPARAM` cast stay exactly as they are.

Beyond BATSTUT, other generated classes in the project may use the same `nested` and `+ 1 - 1` patterns. It is probably worth searching for them so the style stays consistent, but I will only change them if they appear. No public API changes. The method names, signatures and fields all stay the same.

For testing, the aim is to prove that behaviour did not change. A test should check that IsFlag1Yes, IsFlag2Yes and IsFlag3Yes return true exactly when the byte at their offset is 89, and false otherwise. A test of CallFileHandlerN should confirm that bytes 68 and 69 of each FCB get 250 and the opcode, and that two bytes are copied into offset 3728. A further check should confirm that the handler is loaded only once per cache field across repeated calls. If the real handler is hard to use in tests, comparing the IL or running an existing batch job before and after the edit also shows that the refactor is behaviour-neutral.